Two turrets need area-of-effect variants. The FreezeBlast turret currently fires the plain frozen-orb bullet, and the fever form of the Fever turret currently fires the regular Poison turret's bullet. Both should hit an area on impact. FreezeBlast should fire a bomb that bursts into a freezing explosion, and the Fever turret's fever form should fire a venom bomb that bursts into a poison explosion. A standalone turret that fires the venom bomb should also be available. The Fever weapon test should confirm that fever mode now fires the venom bomb.

Bullet prefabs in this setup code come from BulletPrefab<T>(name, size, configure). Turrets come from TurretPrefab<BasicWeapon>(name, bulletName, configure). FreezeBlast currently points at "FrozenOrb". The Turret_Fever builder instantiates Prefabs/Turrets/Starter as its base turret and Prefabs/Turrets/Poison as its feverTurret. Neither of those produces an explosion. There is already a pattern for exploding shots: the "Explosive" bullet is an ExplosiveBullet whose explosion field is set with LoadBullet<Bullet>("Explosion").

I'll reuse that pattern. I'll add "FrostBomb" and "VenomBomb" as ExplosiveBullet prefabs with size 0.5, and set their explosions to "FreezeExplosion" and "PoisonExplosion". FreezeBlast will switch from FrozenOrb to FrostBomb and keep its 0.5 delay. I'll add a "VenomBomber" BasicWeapon turret with a 0.3 delay, matching Poison, and point the fever turret at Prefabs/Turrets/VenomBomber. I could instead make a new weapon subclass or give PoisonBullet an explosion mode. Composing existing pieces through prefab config is lighter, and it leaves the Poison turret unchanged. The new bomb definitions must come before the turrets that reference them. They also depend on the FreezeExplosion and PoisonExplosion bullets being defined somewhere LoadBullet can resolve. That still needs a look, and the explosion bullets probably have to be registered earlier than the bombs. FrozenOrb stays defined, but I should check whether anything else still uses it.

In WeaponTests, the fever test currently asserts that the longest-lived bullet in fever mode is a PoisonBullet. Fever mode now fires an ExplosiveBullet, so a type check would no longer tell it apart from other explosive bullets. I'll assert on the bullet's name being "VenomBomb" instead. The check that the shot after feverTransformDuration reverts to a PlainBullet stays as it is. This relies on the instantiated bullet's name being exactly "VenomBomb", which I should confirm in how bullets are pooled or named.